The connection-type names ("OLE DB", "ODBC"), database-type names and the date format "dd-MMM-yyyy HH:mm:ss" are typed out as literals in many places: the results reader, the export code, the connection dialog, validation and connection-string building. A typo in any copy silently sends code down the wrong branch. Each of these values should be defined once and shared, with no change in behaviour.

In the results reader, every method picks a provider by comparing myConnectionType with the literal "OLE DB". That covers FieldCount, Connect, GetSchemaTable, Read and GetValue, and anything that does not match falls through to the ODBC reader. Cell values that are DateTime are formatted with the literal "dd-MMM-yyyy HH:mm:ss" under the invariant culture. The same strings are repeated across the other files. The dialog compares against "ODBC" and "OLE DB" and decides success by the exact text "Connection okay.". Connection-string building compares against each database name. A single mistyped copy would quietly route OLE DB work to the ODBC path, and nothing would flag it.

I'll put the type names and the success text on Connection as constants, add Constants.DateTimeFormat, and replace every literal with a reference to them. An enum would be stricter, but these values probably also fill combo boxes and are stored with previous connections, so they have to stay as strings. The values stay exactly the same. Culture arguments stay as they are: invariant here, while the validation message keeps CurrentCulture. A test should check that the constant values match the old literals. It should also check that a date value is still read back as, for example, "14-Mar-2011 14:07:00".